The circle spawner has two faults. First, death circles and power-ups come up a little more often than their configured chances: a chance of 5 passes on 6 of 100 rolls. Second, when only one power-up is configured, the game hangs the moment a power-up is due, because the spawner keeps trying to avoid repeating the previous one. Chances should hold exactly as configured, and a single configured power-up should simply be offered again.

Today both rolls use UnityEngine.Random.Range(0, 100) on ints, which yields 0 to 99, and compare the result with <= against ChanceOfDeathCircle and ChanceOfPowerUp(m_gameManager.Kind). That makes each check pass on chance+1 out of 100, so a chance of 0 still fires sometimes. Switching both to a strict < gives exactly chance out of 100: 0 never fires and 100 always does. The rest of each condition stays as it is: the time gates and, for power-ups, the m_activePowerUp == null check. I update the comment to match. The power-up choice is a do/while that rerolls powerUpIndex while it equals prevPowerUp. With m_powerUps.Length of 1 the only index is 0, and once prevPowerUp is 0 the loop can never end.

I could special-case a single entry before the loop, or pick from the indices other than prevPowerUp. But the smallest clear fix is to add m_powerUps.Length > 1 to the loop condition, so the no-repeat rule still holds whenever there is a choice. An empty array would still be a problem, since Range(0, 0) returns 0, but that is a separate issue. A test should cut m_powerUps down to one entry and check that DoublePoints is offered again within a bounded wait, so that a hang shows up as a failure. Ideally another test pins down that a chance of 0 never spawns.